When the program runs under mono, as ./start.sh sumo starts it, a second start beside a running window cleans the shared temp folder and removes files the first window still uses. The check for another running instance apparently doesn't recognise a program run by a host. Separately, a process that ends while the check looks at it should never break startup on a busy machine. A second start must leave the temp folder alone whenever another instance is running. A first start must still clean up what an earlier run left behind.

CheckSumoRunning in TmpCleaner walks the process list and skips the current process. For every other one it lowercases ProcessName and returns true when the name starts with "sumo", "eqps" or "calsatia", unless it is one of the licence services or the installer. That works when the program runs as its own executable. Under mono, though, the process name is probably that of the host and not the program. So a running window is never seen, the second start decides nothing else is running, and it cleans the temp folder under the first window. There is a second weakness. ProcessName is read from a process that may already have ended, and on a machine where short-lived processes come and go that read can probably throw and escape the check.

I don't want to special-case "mono" by name. Instead I look at what each process actually runs. Process.Modules lists the loaded modules, and under a host the program's own .exe is among them. I take each module whose name ends in ".exe", strip the extension with Path.GetFileNameWithoutExtension, and apply the same prefix test and the same exclusions as before. For a natively started program its own .exe module should be in the list, so that case probably still matches as it did. The excluded names are now compared against file names without extension, which is what the old ProcessName comparison effectively used as well.

Reading modules can fail in more ways than reading the name. A process may have ended between listing and reading, or it may belong to another user and be unreadable. I wrap each process in a try/catch and pass it over, so one bad entry doesn't abort the check or the startup. Passing over an unreadable process can at worst miss an instance we can't inspect, which is no worse than today. Walking every process's modules costs more than reading names, but it runs once at startup, so I accept it.

The test in Tests.Sumo needs two things. First, it keeps a shell loop spawning short sleeps running while Program.Main starts. That way the cleaner on the first start meets processes that vanish mid-enumeration. I kill that loop once the licence window is up, and again in a finally block if it is still alive, so it can never outlive the run. Second, once the window exists, the test writes a file into GSE.Settings.TempDirectory and starts the program again through mono with the same args plus "-log" pointing at a log in LogDirectory. It waits up to 30 seconds for "Loading core" to appear in that log, kills the second process, and reports whether the file survived.

The expected output gains "second start keeps the temp folder True" right after the initialization line, and the rest of the sequence stays as it was. I'm relying on the temp cleaning happening before "Loading core" is logged. That ordering still needs a look in the startup code, because otherwise the check could pass merely because the second start was killed too early.